When a door or window in mode 0 (resize about the centre) is made taller while it sits near the floor, it ends up shorter than requested: 200 to 300 with a start height of 10 gives 260. It should reach the requested height.

In the growth branch with `b_lock_up_down == 0`, the code splits the growth between the bottom and the top. `doff` is the part the bottom can actually move down, capped at `start_high`. The new height is then computed as the old height plus `doff` plus `off`. That only equals `h` when the bottom moves the full `off`. When `start_high` clamps `doff`, the amount the bottom could not absorb is lost, so the top does not rise far enough. In the example, `off` is 50 and `doff` is 10, which gives 260 instead of 300. The comment documents that wrong result and needs correcting too.

Setting `high` directly to `h` makes the top take up whatever the bottom cannot. Recomputing from the pieces would carry the same risk of drift, and assigning `h` also avoids any mismatch if `off` is rounded. The shrink branch probably needs checking for the same kind of imbalance. A test should cover two cases: 200 to 300 with `start_high` 10 gives 0 and 300, and a large `start_high` drops by 50 with the height still 300.